Packs that have already been unpacked are still treated as needing an update on the next start. A later pack overwrites the index files an earlier pack shipped, so their sizes differ. Installed packs should count as installed, so a restart unpacks nothing.

IsLocalPckNeedUpdate opens the saved pack and walks every file entry in it. It returns true if the matching file in CacheResFolder is missing or has a different length. Packs carry an index such as asset_map.txt as well as their bundles. Each newer pack ships a larger asset_map.txt that replaces the cached one. So after several packs are installed, every earlier pack's index no longer matches in size, and that pack is reported as needing an update every time. The bundles themselves are unique to each pack and stay stable, so they are the right thing to check.

I will limit the comparison to entries whose name ends in ".ab" and update the summary comment to explain why index files are ignored. A stale index from a partial install probably still gets rewritten when the pack does unpack, but that is worth checking. A test should install two packs whose maps overlap, run GetAssetList again on the same list, and expect the callback to fire immediately.